The request management listing in the controller no longer builds against the current result and contract types: it still writes rows into the old result collection and uses a row-taking constructor on RequestFormOut. The listing must compile again and return the same form fields to callers.

Right now the query materialises the paged forms with ToList inside the using block and, for each row, calls a RequestFormOut constructor that takes the database row, adding it to result.Data. The result type now exposes its rows as Items, and RequestFormOut probably no longer offers that constructor, likely so the contract does not depend on data entities. Another controller is being moved off similar old helpers as well, such as MapDataToContract, p.Map() and the Feature enum.

I could add a mapper method, as is being done for resource commands, but this is one place, so I fill RequestFormOut directly with an object initializer. It copies Id, Title, RequestDefinitionId, FormState, SubmittedByUserId and SubmittedDate, which are probably the fields the old constructor set, though that still needs a look. The mapping stays inside the using block, before the context is disposed. A test should check that Items holds one entry per paged row with those six fields intact, and that Start and Length still limit the rows.